Several methods across the instrument code use placeholder local names such as str1, num2, array1 and dictionary2, which say nothing about what they hold. Rename them so the code is easier to read and review, without changing any behaviour.

In this AnalysisEvent handler, the formatted debug text is held in str1. It is built from eventId, its integer value, paramId in hex, and the first three entries of analysisParam. It is passed to MainAppNotify.NotifyNoDialogDebug and returned at the end. The name hides the fact that this string is both the logged line and the method's return value. I am renaming it to message, which states its role. The format string, its arguments and the existing comment about analysisParam needing at least three entries stay exactly as they are. The behaviour is unchanged, including that throw.

This is one part of a broader rename sweep. The same treatment goes to obj2, dictionary2, array1, num/num2 and the index loop variables in other files. The comment that refers to num1 there has to follow the new name too. Only the identifiers are renamed, apart from one redundant (int) cast being dropped, so there is no new logic to test. A quick check is enough: every use of str1 in this method is replaced, and the method builds and returns the same string as before.